Saving edited metadata for a library item goes wrong: the per-field metadata update tries to write the SMI metadata JSON, which is not one of its inputs. Meanwhile the full item update never stores that JSON. Editing a title, genre or rating should save cleanly, and the SMI data should stay with the item.

The first UPDATE statement, the one with $isFavorite and $stereoLayout bound by id, assigns SmiMetadataJson = $smiMetadataJson. It is probably the body of UpdateMediaItemMetadata, whose arguments are the edited fields only (title, genre, director, TMDb id, rating, favourite, video mode and so on), with no SMI payload. The parameter most likely goes unbound, which makes the command fail, or it gets bound empty and wipes stored data. The second UPDATE, keyed on item.Id, writes the whole MediaItem, yet it stops at StereoLayout, so SmiMetadataJson is dropped on every full save.

The fix is to move the column assignment from the metadata statement to the item statement. Adding an SMI argument to the already long metadata method would be the wrong move, because that data does not come from the edit dialog. I still need to check that the item update binds $smiMetadataJson from the item, using DBNull for null, and that the metadata update no longer adds that parameter. A test should call UpdateMediaItemMetadata and then read back Genre, Director, TmdbId, Rating and IsFavorite. Ideally it should also check that SmiMetadataJson survives a full item update.